The private ObjectTransform1 helper takes a boolean parameter named just "b". Its meaning, that the element's own vertices stay put while its children are transformed, is hidden. Readers have to lean on the doc comment. I want the parameter to carry a descriptive name in every geometry class that has this helper, so the recursion reads clearly.

ObjectTransform1 first recurses into every entry of m_SubObjects, always passing false. Then, guarded by if(!b), it builds the rotate-then-translate matrix from m_mRotation and m_mTranslation and rebuilds the transformed vertices from the untransformed ones. The caller in the method just above passes true, so the top element skips its own step while its whole subtree is transformed. With a one-letter name, that asymmetry only shows through the summary comment. I'll rename the parameter to KeepOwnVertices, since true means the element's own geometry stays put. An enum or a split into two methods would churn more than this small private helper needs.

The same helper exists, nearly copied, in the 3D and 2D classes and in their Jd variants, so I'll rename it in all of them. I'll also update the summary comments, which refer to "b" by name. Call sites pass positional literals and the parameter is private, so no callers break. Behaviour doesn't change, so existing transform tests should still pass as they are.